The hospital lookup returns the wrong hospital. After the first successful lookup, every later call to Get_benh_vien_by returns that same cached table whatever code is passed, and it leaves maBenh empty. Entering a second hospital code therefore shows the first hospital, and the code field is blank. Each call should return the hospital for the code it is given and always fill maBenh. Separately, the patient's share of a service (BENH_NHAN_TT) should be consistent with the insurance-paid amount (BHTT). Today it ignores the coverage level and whether the service is on the insurance list.

Get_benh_vien_by keeps a single static DataTable, dtbv, and returns it whenever it holds rows. It never checks which value produced it. It also returns before maBenh is set, so a cache hit both answers for the wrong hospital and leaves maBenh as "". I want to keep the intent of loading only once, but only for the same code. I will remember the code that produced the cached table next to dtbv. A hit then requires the table to be non-empty and the stored code to equal value, and it sets maBenh from the first row's MA_BENH_VIEN. A dictionary keyed by code could cache every hospital, but the lookup is probably asked for one code at a time, so a one-entry cache is enough here. Only non-empty results are stored, together with their code, so an empty result is fetched again on the next call, as before. The code and the table have to be set together so they never disagree. The doc comment needs rewriting to match.

A test should look up one code and then a different one. It should check that the second returns that hospital's name and its code in maBenh. Looking up the second code again should still fill maBenh.

In the fee calculation, BHTT already accounts for CO_BHYT, TRONG_DMBH, TY_LE and MUC_HUONG. BENH_NHAN_TT subtracts THANH_TIEN * TY_LE on its own instead, so a service outside the list, or a coverage level below full, gives a patient amount that does not add up with BHTT. Subtracting BHTT keeps the two consistent. It also probably avoids a null TY_LE turning the result null, since BHTT falls back to 0 for a null TY_LE. The uninsured branch stays THANH_TIEN. A test should use a partial MUC_HUONG and check that BENH_NHAN_TT plus BHTT plus NGUON_KHAC equals THANH_TIEN.